Every model's WriteTo casts each field tag to System.Byte before passing it to the encode stream. The casts add noise and make tags harder to read and compare against ReadFrom. Tags should be written as plain literals across all models, with identical encoded output.

Each WriteTo wraps its ProtocolEncodeStream and calls Write once per field, passing the value and a tag cast to System.Byte: 0 through 5 here, with lTimeStamp at 5. The casts carry no information, since the tags are small constants. A C# integer constant that fits converts implicitly to byte. If the tag parameter is, or becomes, an int, the cast is pointless either way. I still need to check the Write overloads on ProtocolEncodeStream. Dropping the cast must not make any call ambiguous or bind to a different overload. This matters most for the generic list and map forms and for calls where the value is itself a byte or an int. I will remove the cast everywhere rather than add a named tag constant, because the readers already use bare tag numbers.

The tag numbers and write order stay exactly as they are. lTimeStamp keeps its long overload and full width. The read side needs no change. The same edit applies to every model, including the ones not yet touched. A test should round-trip each affected struct and assert that the encoded bytes are byte-for-byte identical to what the cast version produced.